The family parameter requirements check does not handle Integer and unitless Number parameters reliably when a required value must match. Such a requirement should flag exactly the family types whose value differs and, on correction, write the required value back with the parameter's own storage type. It should not be treated like a length. This matters because counts like the number of door leaves are common type parameters in family standards.

In FamilyParameterRequirements, a MustMatch requirement compares each family type's value with the configured text and can write that text back on correction. Length values evidently work, since the existing Width handling converts through units. Integer and unitless Number parameters probably go through the same unit-based compare and set path. An integer such as "2" is then either never matched against the value read with AsInteger, or written back as a double, or run through a length conversion it should not get. So I want the value path to depend on the parameter's type. Integer parameters are parsed and set as whole numbers, unitless numbers as plain doubles with no conversion, and lengths keep their current unit handling. I don't want to special-case integers inside the length branch, because the unitless Number case would still slip through.

The test builds on the door family. It adds an Integer family parameter 'Leaves' set to 2 on type 915 and 5 on type 813. It then configures a Leaves requirement of "2" and a Width requirement of "3" together, which shows that the integer fix does not disturb lengths. Both requirements must list only 813 as failed, so 915 must not be a false positive. After Correct, AsInteger on Leaves must read 2 and AsDouble on Width must read 3.0 on type 813. Other callers that format or parse these values, such as the editor, probably need a look too.